Each allocation answer a porter gives (switch, reject with a custom reason, reject with a stock reason) now syncs to the server right away, not only at the end. The existing test of this scenario races those syncs. It should model a porter who lets each answer settle, so the test stays reliable.

The test seeds task 1002 as not accepted with fkTaskStatusId=2. It then drives the PorterDev app as porter1 through a fast chain of steps. The porter switches the allocation, rejects with row 2 and the custom reason "Wrong ward", rejects again with rows 0 and 1, and then chooses a task. Only after that does it wait 500, Sync and wait 1500, and then assert that "cell_actions_name: 5001" appears after "wait 1000". Now that each answer is pushed as soon as it is confirmed, the next tap can land while the previous sync is still running. The outcome then depends on timing.

I add a "wait 1500" after each answer, so that after the switch and after each of the three rejections the screen settles before the next tap. I keep the final choose, Sync and assertion as they are. I don't insert explicit Sync steps between the answers, because the point is to show that the app syncs on its own. A short comment explains why the waits are there. The test still pins down that all four answers plus the final pick end with action 5001 visible.